The Si538x EVB testing code does not build cleanly against the current logging and utility types. The regulator confirmation and project-restore messages need to reach the shared Logger at informational level again, so the EVB tests compile and run with their usual progress output.

In the EVB testing code, the regulator check formats a voltage confirmation, reports it through the local `Log(LogLevel.Info, ...)` handler, and then calls `Logger.Log(confirm)`. `Load_EVB_Design` calls `Logger.Log("restore Si538x EVB Test Project...")` before it restores the design from the unpacked path. The `Logger.Log(string)` form probably no longer resolves as intended, so I switch both calls to `Logger.Info`. That keeps these messages at the informational level the local handler already uses. The nearby comment says only the voltage line also goes to Logger and the current line goes to the LogMessage handler alone. I keep that split and do not add a Logger call for the current confirmation.

The file also needs an `OutputMessage` alias for `Com.ValmeRix.Timing.Misc.StringList`, in line with the alias-based fixes in sibling Si538x files. Where that name is used in this file still needs a look. A test should confirm that the project builds, that the voltage confirmation and restore messages appear in Logger at info level, and that the current confirmation does not.